The navigator forms still carry a Win32 SendMessage declaration, and frmNavigatorTools exposes a ReservationID property that nothing seems to need. These leftovers clutter the forms and keep an unneeded tie to User32. Drop what is unused so the forms stay lean.

frmNavigatorTools declares a private shared SendMessage through DllImport of User32 "SendMessageA". Its comment says the only purpose is sending WM_SETREDRAW to stop and restart a panel's painting. The same kind of declaration sits, as a Declare Function, in two parts of frmNavigator. The "ReadOnly Properties" region of frmNavigatorTools holds a public ReservationID that returns intReservationID so outside callers can read it. If no caller remains for any of these, they are dead weight, and the User32 import ties the forms to Win32 for nothing.

Since each is Private or Private Shared, I would first search each form's partial class files for SendMessage calls. For ReservationID I would search the whole solution, because it is public. The TELLERAAppointmentDTO ReservationID is a separate property on another class and must not be confused with it. I would keep intReservationID, which the form probably still uses internally, and leave the now-empty region in place. The check is simply that the build succeeds and the wizard and navigator still work.